The chart code builds the blue "averaged pulses" line in two separate places: once when it updates an existing model and once when it builds a fresh chart. Both copies repeat the same stroke thickness, colour, decimator and title. If someone later changes the look in one place and not the other, the two charts drift apart. The averaged line should be defined once so that both paths always render it the same way. Behaviour should not change.

Right now there are two identical object initialisers for the averaged waveform's FilteredLine. One sits in the update path, which reuses the first LineSeries in model.Series and only creates a new one when none is found. The other sits in the build path, which creates the line only when context.Avg is non-null and non-empty. Each sets StrokeThickness 2, OxyColors.Blue, Decimator.Decimate and the AveragedPulses resource title. Only the build path carries the comment about decimation thinning points to about one per pixel column. I'll move that explanation to a single place so it describes the one definition.

I'll add a small private static factory next to the other static helpers and have both sites call it. I prefer this to a shared static instance: series get added to models, and their Points get cleared and refilled, so each caller needs a fresh object. The conditions around each site stay exactly as they are: the null check on the found series, and the null/empty guard on context.Avg. There is nothing else to adjust in this file. A test should check two things. First, both a freshly built chart and an updated chart end up with a series that has identical thickness, colour, decimator and title. Second, two calls produce distinct instances.